Several local variables in the permission business layer have misleading names. The loop variable over model catalog entries is called `example`, and the entity built in `Delete` is called `employee` even though it is a permission entity. The same kind of confusion shows up in the data access and settings code. Readers have to stop and work out what each variable really holds. Rename these variables to say what they are, without changing any behavior.

In `GetAddPermissionGridList` and the employee-specific grid method, each loop iterates `ModelCatalogRepository.Model.GetAll()` and calls each item `example`. The item is a catalog model whose `Id`, `Category` and `ColumnNameDisplay` are copied into an `AddPermissionGridDTO`, so `model` is the accurate name. In `Delete`, `dto.InjectFrom<PermissionEntity>()` produces a permission entity, yet it is stored in a variable called `employee`. That suggests it comes from the employee domain, which is wrong. I'll call it `entity`.

This is a pure rename, so the logic stays identical. The `Contains(model.Id)` check, `HasPermission` defaulting to false in the first method, and the `SaveLog(dto, "SILME")` call are all unchanged. I'll rename in place rather than restructure the two nearly identical loops. Merging them would be a behavioral refactor and falls outside this cleanup.

I'm making the same pass elsewhere:
- List-holding variables named `entity` in the data access helpers become `entities`.
- `keyPropertyName`, which actually holds a column name, becomes `keyColumnName`.
- The `set` variable for `SettingsBusiness` becomes `settingsBusiness`.

No new tests are needed. Existing tests for the permission grid lists and `Delete` should pass unchanged, and the build succeeding confirms that every reference was updated.